The progress chart fails to build when "translation priority" is used to pick books. The selected books' priority list no longer fits what the passage builder accepts. Charts should again show the prioritized passages, including partial books, while the whole-book view stays as it is.

When the user's selection uses translation priority, this chart builds its SelectedPassages straight from newBooks.PriorityList together with scrText. Otherwise it uses GetViewedBooks(). The priority list's entries now seem to be richer objects that carry an Id. The constructor probably wants a list of plain identifiers, so the old call no longer lines up. The file also has a `using static` import of BasicAssignmentModel, and nothing in the updated code appears to need it. I'll drop it.

I'll keep the constructor as it is and map each entry to its Id with ToList() at the call site. That keeps the change small. The other chart's settings code builds passages the same way and needs the same edit. Its display-option check also moves to TaskDisplayOption.AsDefined, so I still need to check that this enum exists everywhere it is used.

A test should build passages from a priority list that includes a partial book. It should confirm that only that portion is kept, and that the whole-book path is unchanged.